When a sale line carries a modifier (for example "Extra milk" on a tea), the saved sale does not show that modifier's tax. The modifier tax records go out with a placeholder row and item, and with no modifier attached. Because of that, the tax never matches the modifier it belongs to, and the modifier's tax amounts come out as zero. The sale's modifiers should each carry the tax that was worked out for them, such as CGST and SGST on an inclusive price. Without this, tax reports and sale records understate modifier tax.

Right now BuildModifierTaxes takes the CartSegment and walks cart.CartModifierTaxSplitUp. That is one flat dictionary of tax base to amount for the whole cart. Every entry becomes a SalesOrderCommonModifierTax with RowNo 1, ItemId 1 and no ModifierId. The modifier builder further down matches a modifier's tax to its line by item id, modifier id and row number together. The existing comment there already admits the sums are zero unless the ids happen to line up. So the cart-level split-up is the wrong input: it has lost which line and which modifier each amount came from.

The per-line data is still available on each Product. NonZeroModifierTaxSplitUp is a list of dictionaries, one per modifier, in the same order TaxCalculator.GetModifiers walks them. I can rebuild the modifier order by flattening SelectedModifierOptions into their Modifiers. The row number should be the product's position in the lines, counted from 1, because that is how BuildProduct numbers rows. So I'll change the method to take the products and keep a running rowNo. For each product, each split-up index m and each tax in that dictionary, I emit a tax entry with RowNo, ItemId = product.Id and ModifierId = modifiers[m].Id. Id, Amount, Type and GoodsAmount come from the dictionary entry as before. The caller passes products instead of cart. I could have tried to keep the cart dictionary and spread it out afterwards, but amounts keyed only by tax base cannot be split back across lines, so that route doesn't work.

Edge cases. NonZeroModifierTaxSplitUp may be null, so I fall back to an empty list. rowNo has to advance for every product, including ones with no modifiers, or later lines would take the wrong row. The name "NonZero" worries me. If zero-tax modifiers were dropped from that list, the index m would no longer line up with modifiers[m]. I'm relying on the ordering that GetModifiers produces, and that still needs a look to confirm it keeps one entry per modifier in order. If the split-up list were ever longer than the flattened modifiers, the indexing would throw.

The restaurant sale builder does the same cart-level flattening into RestaurantSaleModifierTax. It needs the same per-line rewrite there, keeping ClientUID from the cart, so it takes both cart and products and casts ids to int. The comment in the modifier builder should now just say that entries are matched as BuildModifierTaxes stamps them.

For a test: one line with an 18% product and a single modifier priced 11.80 inclusive, taxed through the cart and then built into a sale. It should assert there is exactly one modifier, with a TaxAmount of 1.80 and a CgstAmount of 0.90. Under the old code that amount came out as zero.